The test motor catalogue can only describe one asynchronous motor with no gearboxes. Two things therefore go untested. The first is the motor search for synchronous motors, whose voltage-limit curve the curve builders build, while an asynchronous torque motor skips that step. The second is the geared-motor search. I want tests to be able to choose the motor's technology as the catalogue row states it (A, S or R), and to add a standard gearbox driven directly by that motor, together with the thermal-parameter store the geared search reads. The fixture must still clean up every temporary database it creates.

Today `MotorCatalogue` has a parameterless constructor. It creates a temporary SQLite file through `SizerContext` and writes one motor row whose `Basic.Technology` is hard-coded to `MotorTechnologyDb.Asynchronous`. It serves that file through `Provider()`, and on `Dispose` it disposes its single pool, clears all SQLite pools and deletes the file. No gearbox rows are written, and there is no second database.

The immediate need comes from the curve-building code. It used to switch on winding-connection values such as STARONLY, DELTAONLY and STARDELTA, which the catalogue never sets. It now switches on `Asynchronous` and `Synchron`. An asynchronous torque motor skips the voltage-limit curve, so a suitable-motors test that only ever sees an asynchronous motor never reaches the synchronous branch. I will add a technology parameter to the constructor that defaults to `Asynchronous` and pass it into the motor row. Every existing caller keeps its current catalogue, and the suitable-motors test can become a theory over `Asynchronous` and `Synchron`. A default is better than a second fixture class or a mutating setter: the row is written once in the constructor, and everything else about the motor should stay identical between the two cases.

The geared-motor search needs more than a motor. It needs at least a gearbox row with general and mechanical data. I will use helical type, ratio 5 over 1, 20 Nm continuous output torque, and an input speed limit well above anything the motor reaches. It also needs a distinct-series entry for the gearbox series, and a motor–gearbox–adapter combination. That combination ties the catalogue motor's `OrderNumber` to the gearbox's id and foreign key with `DirectOneProduct`, which matches the direct coupling and standard category the test will configure. I will put this in a separate method rather than the constructor, so catalogues for the plain motor search stay as they are. The gearbox id and series id become public constants so the test can assert the pairing without repeating literals.

The geared search also reads a thermal-parameter store through `SizerDtbeContextProvider`. A connection pool serves one database file, so that store gets its own temporary path and its own pool, probably mirroring how the program registers a separate pool for it. The store only needs its schema created. This gearbox has no thermal rows, so it is left empty. The method returns the provider, so the test can register it alongside the product database's provider.

`Dispose` must now also dispose the second pool and delete the second file. The pools are disposed and cleared before either file is deleted, so no open handle blocks the delete. Tests that never add a gearbox never create the thermal file. That case is fine, because `File.Delete` on a missing path does not throw. The product context is opened in its own `using` block and saved before the thermal context is created, so the two contexts are never open at the same time.

The tests should pin down two things. The first is that the suitable-motors search lists the catalogue motor for both asynchronous and synchronous technology, including the synchronous voltage-limit path. The second is that the geared-motor search, given a direct standard helical configuration, returns the catalogue motor paired with exactly this gearbox.